In the pairing step of AccesDistant, the relay's answer is split into words and held in a variable named `cel`, which says nothing about what it contains. The variable should be renamed so the code reads clearly. Behaviour, messages and the two-word "OK" check must stay exactly as they are.

After sending "APPAIRE" with the code's fingerprint, the code reads one line from the relay, trims it and splits it on spaces into `cel`. It throws the "Code inconnu ou expiré." error unless there are exactly two elements and the first is "OK", and otherwise takes the second element as `idRelais`. The comment just above calls the answer "two words", but `cel` doesn't match that and is an unclear abbreviation, so anyone reading the check has to work out what it holds. I'm renaming it to `mots` so the name matches the comment and the protocol.

This is a pure rename inside one method. The check (`Length != 2`, index 0 equal to "OK", index 1 as the identifier), the exception text and the following `EcritLigne(f, demande)` all stay the same. The variable is local, so no other code is affected. No new test is needed, though any existing pairing tests for both the accepted answer and a rejected one should still pass unchanged.